The item reference text (a book title, " - ", and the sequence) should right-align the sequence in a field eight characters wide. Today a sequence gets at most five leading spaces, so short sequences come out narrower than eight and references do not line up or sort consistently. Every sequence below 100000 should fill the full width.

GetActItemReference builds the reference as the parent's TEXT1, " - " and IT_SEQUENCE. When lSequence is below 100000, it prefixes five spaces and keeps the last 8 characters. That only gives the full width of 8 for a sequence of at least three digits. A one- or two-digit sequence comes out 6 or 7 wide, so the intended right-alignment breaks. The SQL builders produce the same TEXT9, using RIGHT(CONCAT('     ',C.SEQUENCE),8) on MySQL and RIGHT('     ' + CONVERT(...),8) on SQL Server, and they have the same gap. The SQL Server comment even describes the shortfall as if it were intended.

The fix is to pad with eight spaces before taking the rightmost 8, in C# and in both SQL variants, so the in-memory and database-built texts stay identical. I am not changing the 100000 threshold or the 8-character width. I am also rewording the doc comment and the SQL Server comment, which still mention the five-space limit. The other-provider branch probably needs a look too. A test should check that sequences 1, 42, 123 and 99999 each give exactly 8 characters after " - ", and that 100000 is left unpadded.